In the nursery, a nomball that is still waiting to evolve can only be waited out. Players have no way to spend gems there to finish its evolution, the way they can elsewhere. The nursery screen should show the gem price for finishing the waiting nomball. Paying that price should take exactly those gems and let the ball evolve in the parade. A player without enough gems should be offered gems where the premium shop is open, and the ball should keep waiting. Tests should cover both cases.

Today the nursery screen has the way back to the forest, the way to the hatchery, and the level-up notice. Nothing on it lets gems speed up an evolution. A nomball that is not _pReadyForUpgrade just waits. The hatchery already has a gem-finish button that respects SHOP_PREMIUM when gems are short, so I'm mirroring that. I'm adding a finish button with a cost text to ScreenNursery. It appears only while some nursery nomball is not ready. It targets the nearest one, and its price comes from CalculateCostToFinishUpgradeProgress.

On click, the handler checks Screen_GemPurchasePopup.CheckIfCanAffordGemPurchase. If that fails, it reports the gem shortfall to analytics and stops. If it passes, it removes the gems under NOMBALL_EVOLVE_SPEEDUP and calls FinishUpgradeProgress, and the parade then does the evolving. I'm not levelling the ball directly. The handler also does nothing during the FTUE, and nothing when no ball qualifies. When gems are short and SHOP_PREMIUM is closed, the button is made non-interactable. The scene builder needs the button, its cost text and the purchase popups, or the gem offer has nowhere to open.

The tests should pin down a few things. The first test reads the price from the shown TxtFinishEvolutionCost text and asserts it is positive. After clicking, the balance must drop by exactly that price, the level must reach 1 within the wait, and the screen must show level "1". The second test zeroes the gems with SHOP_PREMIUM open and clicks. It expects the screen stack to be ScreenNursery > Screen_GemPurchasePopup, and the ball still not ready, so no gems spent and no progress gained.